The UI tests that drive the main window each repeat the same groundwork. That covers making a temporary folder, building a test database from src/Database.sql with sqlite3, holding a main window, marshalling calls onto its UI thread, and cleaning all of it up. The powerbase tests carry their own copy of this, and new editor and result tests need it as well. I want that groundwork to live in one place so every window test starts, drives and tears down the window the same way.

Right now PowerbaseTests implements IDisposable itself. It owns a random temp dir, a MainWindow and a MainForm field, and it creates the directory at the top of Connect. It has private Ui helpers that forward to main.Ui, and its Dispose disposes main, kills the started processes, and deletes the directory if it exists. DatabaseTests separately finds src/Database.sql and shells out to sqlite3. The editor tests would need the same window plumbing plus a database. So I'm putting the database creation and the sqlite3 runner on MainWindow as shared functions. An abstract ConsoleWindow base class holds dir, db, main and form, along with Start, Sql and the Ui overloads. PowerbaseTests then inherits from it instead of duplicating the pieces.

The base class builds the database in a field initializer, so the directory already exists before any test body runs. That means Connect no longer has to create it. PowerbaseTests overrides Dispose, kills its unit processes first, and then calls MyBase.Dispose so the window closes and the directory goes away. Killing first matters because the processes probably hold files or ports under that folder. The local Ui helpers go, since the protected ones in the base replace them, and form now comes from the base. Whether Connect should call Start or keep its own settings lambda needs a look. The existing powerbase tests should still pass unchanged as the check.